On the Rank tab, picking any bonus card other than the first can go wrong. The selection marker is placed by treating the picked bonus id as the card slot index, so it only lands on the right card when ids and slots happen to line up. Picking the middle "Prestige" card should leave the marker on that card, apply only the prestige bonus and not the income one, and show the result in the matching stats row.

Today UIRankLine reads the picked bonus with rank.GetBonusId(Level) and, when it is non-negative, moves Selection onto Bonuses[id]. The existing comment admits this only works if bonus ids line up with card slots. The current test never catches it because it only clicks Bonus0, the "Income" card, and then checks StandardIncomeFactor and Stat0. There the id and the slot probably match by chance. Once a line offers bonuses in a different order, the marker lands on the wrong card, or the index may not fit the card array at all. The real link between a bonus and its card is the id that card offers, so I want to find the card that offers the picked id and not index by it. The id < 0 case still means nothing is picked and no marker shows. I also need to check that the click handler and the stats display go by the same offered id.

The test should click RankLine(Clone)/Bonus1, whose name is "Prestige". I let a couple of frames pass and find the UIRankLine with Level 0, then check that Selection's position equals Bonuses[1]'s position. PrestigeDiamondFactor should become 1.05 while StandardIncomeFactor stays 1, and the unspent count should drop to 0. After a short wait, "Bonus points: 0" should show and Stat2 should read "+5% (1)". That pins both the marker and the applied bonus to the card actually clicked.